On Linux, typing "help" in the tutor does not open the help page, and the session should not be disrupted either. The .mht help file should open in the desktop's default viewer on Unix, as it already does on Windows, and the session should carry on afterwards.

In the "help" case today, a Process is given HelpHtmlFile as its FileName, a relative name. The code then relies on the shell to open the file with whatever program is associated with .mht. That works on Windows. Under Mono on Unix, though, starting a document this way is refused. The user gets no help page, and the session may not continue as it should. I think the smallest fix is to keep the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I will run xdg-open and pass it the file name as an argument. That hands the page to the desktop's default opener. The file name contains a space, so I wrap it in quotes so that xdg-open receives a single argument.

A test should set BROWSER to a small script, since xdg-open uses it when no desktop opener is configured. The test then runs "help" followed by more commands. It should check that the script received exactly the help file name. It should also check that the session moves on and still lists the equations. The test should wait for the marker file to appear, because the opener runs asynchronously.